When a device is plugged in, the main window sometimes crashes with a NullReferenceException. The code that hooks the tab pointer animations to the profiles tab and the device-category tabs (mouse, keyboard, audio, keypad, mousemat, mouse+mat, Chroma HDK, system, accessory) assumes the tab's container already exists. If the tab has not been generated yet, or the category is not in the plugin type list, the container is null and the app goes down. Plugging in hardware should never crash the UI. At worst the pointer animation should be skipped for that moment.

Each category branch runs the same steps. It looks up the index of a category in `GetPluginTypeList` on the `TabMenuVM` data context and asks `mainTab.ItemContainerGenerator.ContainerFromIndex` for the container. It casts the result with `as FrameworkElement`. Then it removes and re-adds a `LayoutUpdated` handler: `TargetElement_LayoutUpdated` for the profiles tab, and `DeviceType_LayoutUpdated` for each device type. The comments say the remove-then-add is there so repeated plug events leave one subscription per container. After that, the branch sets `updateProfileAnimation` or `updateDeviceTypeAnimation` to true.

The crash comes from the container lookup. `ContainerFromIndex` returns null when the generator has not yet built a container for that item. That can happen during a plug event, before the tab control has gone through layout. The device-type branches also use `Where(...).FirstOrDefault()` inside `IndexOf`. If no entry matches, for example "CHROMA HDK" or "MOUSE+MAT", the index is probably -1, and `ContainerFromIndex` likely returns null for that index too. The `as` cast can also give null if the container is not a `FrameworkElement`. In every one of these cases, the very next statement dereferences `targetElement` and throws.

I plan to put a null check around the two handler lines in each branch, ten places in all. Other options are possible. I could return early from the whole method, but that would skip the later categories and their flags. I could defer the work with the generator's `StatusChanged` event or a dispatcher call, but that adds timing behaviour I would then have to reason about. I could fold the repeated lookups into a helper, which would be tidier but is a larger rewrite than this fix needs. The local guard is the smallest change that removes the crash, and it keeps the existing structure easy to compare branch by branch.

I am leaving the flag assignments where they are, outside the guard. The branches set `updateProfileAnimation` and `updateDeviceTypeAnimation` to true whether or not a handler was attached, and I am not changing what those flags mean. When the container is null, no handler is added on that pass. Some other container may still be subscribed and consume the flag. Whether the pointer then ends up positioned correctly later depends on code outside these branches, and I still need to look at that separately. In any case the app no longer crashes.

Edge cases. A handler that was subscribed earlier stays attached when a later lookup for the same category returns null, because nothing removes it. The index lookups and `IndexOf` calls are unchanged, so a missing category still gives the same index as before; only the dereference is guarded. The `(mainTab.DataContext as TabMenuVM)` cast could also be null and would throw before reaching any of this. I am not handling that here, and it probably deserves a separate look.

A test should simulate a plug event while the tab containers are not yet generated, or while a category is missing from `GetPluginTypeList`, and check that no exception is thrown. It should also check that when the containers do exist, exactly one `LayoutUpdated` subscription per container remains after several plug events, and that the animation flags are still set.